The library test helpers still contain temporary debugging code from a scan investigation. The test logger's Error overloads write every message to a hard-coded /tmp path, and setup silently adds extra columns to tblDetail. The tests should behave like the real library: no file writes on errors and no schema changes, so they stay portable and honest.

The test logger collects errors in its Errors list, which the tests read in their failure messages. Right now the two plain Error overloads also append each message to "/tmp/scan/testlog.txt". That fails wherever that folder is missing or cannot be written, and it leaks state between runs. The third overload, the one that takes a props dictionary, already only adds to Errors, so I bring the other two in line with it as expression-bodied members. Setup also runs ALTER TABLE tblDetail ADD COLUMN for rely_mmdd, recy_mmdd, orgy_mmdd, bps, cdsubtitle and temperature, with every exception swallowed. That hides whether the schema from CreateDatabase really has those columns, and a test could pass only because of this patching.

After I remove both, the schema the tests see is exactly what the repository creates. If a column is missing, the scan will now fail for real, and Assert.True(result.OkResult, ...) will show the logged errors. The scattered Assert.Empty(library.Log.Errors) lines marked TEMP-DEBUG in the scan test go as well. The remaining asserts on files added and on album, genre and artist rows should still pin the behaviour. A run should confirm that nothing depended on the extra columns.